The waypoint follower keeps its "stop after the last point when not looping" state in a private bool named `aiwen`. The name says nothing about its meaning, and the same name is reused with different meanings in other scripts. Rename it so the end-of-path state reads clearly.

In the waypoint script, `aiwen` starts false. Update moves the object toward the waypoints only while it is false, and only when timeScale is exactly 1. On reaching the final point with `loop` off, the code sets it to true, and the object stops for good. So the flag really means the path is finished. I'll call it `finished`. A name tied to how it stops, like "stopped", would be less precise here, because nothing ever clears it. The same opaque name shows up in the walk and tapping scripts, where it means "stopped" and "tapping". Those are being renamed to match their own meanings, which is why I don't share one name across them.

The field is private and is touched only inside this class. The rename changes no behaviour and needs nothing else. Serialized data isn't a concern because the field is private and not serialized. A test only needs to confirm that a non-looping path still halts at its last waypoint and that a looping path keeps cycling.